Scripts throughout the game reach shared managers by spelling out the generic singleton base, for example MySingleton<MusicManager>.instance or MySingleton<FrogCamera>.instance. Long expressions, such as the camera-edge calculations in the turtle, owl and bug scripts, become hard to read. Writing the base class at every call also hides which manager is actually meant. I want every call site to use the shorter form that names the manager directly, such as MusicManager.instance, and to use it the same way across the project. Gameplay, sounds and timing must not change at all.

Today the turtle script reads MySingleton<MusicManager>.instance in several places: to play the wake-up clip, the swim clips and the dive clip. It reads MySingleton<FrogCamera>.instance three times in one expression to find the right screen edge. It reads MySingleton<Frog>.instance to check whether the frog is standing on the turtle's platform. The same pattern appears in Bug, Owl and Platform. Nothing here is broken. The cost is readability. The generic base name takes up most of each expression, and the manager that matters sits inside the angle brackets.

Owl is declared as Owl : MySingleton<Owl>, and the managers are probably declared the same way. In C#, a static member of a generic base can be reached through the derived type, so Frog.instance resolves to the same static field and getter as MySingleton<Frog>.instance. That lets me switch to the short form with no wrapper and no new per-class property. A new per-class property would only shadow the inherited one and would add code in every manager. I could also cache FrogCamera.instance in a local variable where it repeats. I am leaving that alone to keep the change purely mechanical.

The edge case to check is the inheritance itself. Frog.instance only means MySingleton<Frog>.instance if Frog derives from MySingleton<Frog>. The same goes for MusicManager, FrogCamera, TimeOfDayManager, Tongue, GameManager and ToadSounds, and I still need to confirm each one. If a class does not derive from MySingleton at all, the short form will not compile, which is a loud failure. The quiet risk is a class that derives from MySingleton of some other type. Its instance would then have a different type, and the compiler might not catch the mistake. MusicManager.PickRandomFromArray is already called through the class name and stays as it is. The rewrite covers every script that still uses the long form, including files beyond the four discussed here.

Verification is mainly that the project compiles, and that no MySingleton<…>.instance access remains outside the base class. A short play-through should then confirm that behaviour is unchanged. Turtles should still wake and play their clips, and the owl should still track the camera edges. The golden-bug odds driven by m_HadGoldenBugThisGo should still drop for later flies in the same run.